Several methods in this sheet class wrap `Sheet` in an explicit cast to `Excel.Worksheet` before calling `Range`. Other lines in the same methods call `Sheet.Range` and `Sheet.Cells` directly. The result is mixed styles, noisy lines and a suggestion that the cast is needed. I'd like these range accesses written the same way as the rest of the code, without the cast. Nothing about formatting, reading the input and output blocks, or validating variables should change. The goal is only to make the code easier to read and keep consistent.

The class touches the worksheet in two ways. In `FormatBody`, the line that builds `topRange` calls `Sheet.Range[..., Type.Missing]` directly and passes the result to `Application.Union`. The `lastRow` calculations call `Sheet.Cells` and `Sheet.Rows` with no cast. But the three lines just above, which paint `A:K` white and set columns `D` and `J` to `ColorIndex` 40, write `((Excel.Worksheet)Sheet).Range[...]`. The same cast appears in the `Value2` reads of `H:K` and `B:E`, and in the two row-aligned reads that start at `B1` and `H1` and call `Resize`.

There's nothing behind this except inconsistency. The uncast `Sheet.Range[string, Type.Missing]` call in the `topRange` line already compiles and runs. That shows `Sheet` exposes the same `Range` indexer directly, so the cast adds nothing. It probably means `Sheet` is already declared as a worksheet type, or as something with an equivalent `Range` member, and the casts are leftovers. I still want to check the declaration of `Sheet` to confirm it. If the declared type is an interface whose `Range` resolves to a different member, dropping the cast could pick a different overload. The existing uncast call makes that unlikely.

I could go the other way and cast every use of `Sheet` for uniformity, or add a typed local in each method. Both make the code longer to work around a problem that doesn't exist. Removing the cast at each call site is the smallest change, and it lines those calls up with the style the file already uses most. I'm leaving the `Type.Missing` second argument as it is. Every range access in the file passes it, and changing it is a separate question from the cast.

For edge cases, I need to keep what each expression evaluates to. The `Value2 as object[,]` reads still return the same arrays. The comments about 1-based arrays and sheet-row alignment still apply, because the addresses don't change: `H{StartRow}:K{lastRow}`, `B{StartRow}:E{lastRow}`, `B1` resized to `lastRow` by 4, and `H1` resized to `lastRow` by 5. The `ColorIndex` and `Color` assignments target the same ranges. Removing a reference cast doesn't change COM object lifetime or which workbook is affected, since it's the same object reference either way.

Nothing outside these lines has to change. The declaration of `Sheet` stays as it is, and no callers see a different signature. I'll search the rest of the project for the same cast pattern. If it shows up elsewhere, it can be cleaned up the same way later, but this task only covers these methods.

A test only needs to pin down that behaviour stays the same. The project should build without the casts. Formatting a sheet should still produce white fill on `A:K` and colour index 40 on `D` and `J`. Reading the input and output tables should return arrays of the same shape and contents, with the missing-variable and out-of-range flags set exactly as before. If there are existing tests that exercise `FormatBody` and the read and update paths, running them unchanged is enough evidence.